When the scene builder makes a prefab for a field, only overhead icon holders and fields typed exactly as OverheadUIIcon get the tappable icon part. Prefabs of other overhead UI component types get none of it, so the overhead canvas has nothing to place or tap. Every overhead UI prefab should carry that part.

Inside the Engine.CreatePrefab callback, the prefab root gets a RectTransform, an OverheadUIIcon and the rest of the tappable button setup only in two cases. One is that the target is an OverheadIconInstanceHolder. The other is that the field's type is exactly OverheadUIIcon. A field typed as some other component from the overhead UI namespace falls through to the generic path. That prefab then lacks the icon part the overhead canvas expects to place. The overhead views the scenes now build probably reference such types, so the exact-type check is too narrow.

I could list each such type one by one, but that list would go stale. Instead I am widening the check to any type whose namespace starts with OverheadUIIcon's namespace. Matching on the prefix also catches sub-namespaces. Type.Namespace can be null for types in the global namespace, so I compare the result against true, and a null just fails the check. The holder case stays as it is. A test should check that a prefab built for a non-OverheadUIIcon type from that namespace has an OverheadUIIcon and can be tapped.